When records are written to the database in batches, the final flush sometimes goes wrong. If the last batch boundary falls exactly on the final record, there are no rows left over. The code still treats the bare INSERT header as pending data, trims its last character and sends it as a SQL statement. That statement is malformed, so the write is reported as a failure even though every real row was stored. The end-of-list flush should only run when at least one row is actually waiting. It should behave the same way in every batched writer in the file.

Each writer builds a multi-row INSERT by starting `values` with `preamble` and appending rows, each with a trailing separator. When a batch fills, it sends the batch and resets `values` to `preamble`. On the last record (`i == rtl.Count() - 1`) it flushes whatever is left. The guard on that flush is `values != String.Empty`. `values` is never emptied, only reset to `preamble`, so this test is probably always true. When the last record has just completed a batch, `values` equals `preamble`. The code then strips its last character with `Remove(values.Length - 1)` and passes a header-only statement to `ExecuteSql`. That call presumably fails, and `result` becomes false even though every row was stored. Stripping the last character assumes a trailing separator, and a bare preamble may not have one, which adds to the breakage.

The fix is to compare against the value `values` is actually reset to, so the condition becomes `values != preamble`. Tracking a separate row counter would also work. However, the code already uses the string itself as its state, and reusing `preamble` keeps each writer a one-token change. The same pattern appears in about eight writers, and all of them need the same edit or the behaviour will stay uneven. I should check the start of each method to confirm `values` is initialised to `preamble`, not `String.Empty`. If any writer starts empty, it needs a look.

A test should cover three cases. First, a record count that is an exact multiple of the batch size: the final flush must issue no extra statement and `result` must stay true. Second, a count with a remainder: the remainder must still be written. Third, a single record. An empty `rtl` never reaches the last-index branch, so it should produce no SQL.